The service code in QUALARA.Core.Services has picked up clutter. CallCognitoApi wraps its request in a try/catch that only rethrows. Several files carry unused or redundant usings and fully qualified names. One retry comment contains a self-correction mid-sentence, and some tuple elements are read as Item1 and Item2. The code should be tidied so it reads cleanly, with no change in behaviour.

CallCognitoApi wraps its HttpClient work in a try whose catch (Exception) only does "throw;". That handler adds nothing: the exception already propagates with its stack intact. The response is also put into a local only to be returned on the next line. I'll remove the try/catch, flatten the using block and return the awaited PostAsync directly. Exceptions still surface to callers as before. Because the result is awaited inside the using, the client is still disposed after the response arrives. Behaviour stays the same, including two quirks flagged in comments: the method argument is ignored and every call is a POST, and the Content-Type header is re-added without a charset. I'm leaving both alone because this is cleanup only.

Elsewhere I'm doing the same kind of tidying. I'll drop using directives that look unused, though I still need to confirm each one, or rely on implicit usings, so the build doesn't break. I'll shorten System.TimeSpan to TimeSpan. I'll fix the retry comment so it states the 500, 1000 and 2000 ms waits plainly. I'll read the location tuple as latitude and longitude, which needs that tuple's declaration to carry those element names. The existing tests should still pass. One test worth pinning down is that a failed request still throws to the caller.